The trajectory code in the Hit class is hard to read because its locals have placeholder names. There are pairs like cmp1 and cmp2, scratch values called tmp, tmp1 and tmp2, and a set of tempVX, tempVY, tempOrigin and tempOriginHeight. To learn what a variable is, a reader has to trace the math back. I want these renamed so each name says what the value means: the ground direction, the discriminant and its root, the velocity and origin of the current flight segment, and the resulting XZ point. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the game code.

The Hit class models a ball flight as two parabolic segments, split at bounce1Time. In the position lookup, the method picks either the initial velocity components (v0x, v0y) with ballStartXZ and ballStartHeight, or the post-bounce components (v1x, v1y) with targetXZ and TrigLib.BallRadius. It then computes horizontal distance and height and hands them to TranslateTo3D. These values are stored in tempVX, tempVY, tempOrigin and tempOriginHeight. The "temp" prefix hides that they are the active segment's velocity and origin. I'll rename them to vx, vy, origin and originHeight. The else-branch subtracts bounce1Time from t, and that stays as it is.

Further up, the angle theta is taken between hitVec and a vector called cmp2. That vector is the target minus the ball position, with both y components set to 0. So it is really the ground-plane direction, and I'll call it groundDirection. cmp1 is just a copy of hitVec, so I'll drop it and pass hitVec directly to Vector3.Angle. Vector3 is a struct, so the copy never protected anything and nothing changes.

TimeToYChange solves the projectile equation for time. The quantity v0y²/g² − 2·yChange/g is the discriminant. The code takes its square root only when it is greater than 0, and otherwise uses 0. I'll name these discriminant and root, and return v0y/gravity + root directly instead of going through tmp2. The strict > 0 check and the 0.0f fallback must stay exactly as they are. A zero or negative discriminant still has to produce v0y/gravity. TranslateTo3D gets the same treatment: tmp becomes pointXZ, and the intermediate ret goes away. Its y still comes from the argument, and its z still comes from pointXZ.y, because Vector2.y holds the Z axis here.

I'm choosing local renames over extracting a segment struct or a helper. A pure rename keeps the arithmetic identical line for line, so reviewing it is trivial and there is no risk of changing float evaluation order. A structural refactor would belong in a separate change. The same naming cleanup is happening elsewhere: FindTheta in TrigLib gets the same discriminant naming, and the camera, finger tracker, swing manager and AI code get similar fixes. None of these renamed locals are visible outside their methods, so no caller needs to change.

Tests should pin down that outputs are unchanged. For a fixed Hit, positions sampled before and after bounce1Time should match the current values exactly. TimeToYChange should be checked with positive, zero and negative discriminants. TranslateTo3D should be checked to confirm that the Vector2 y component maps to world z.